Under Mono, each time the settings page is saved with a backup mode that uses the role monitor, another copy of the role monitor helper starts, and the program's shutdown does not end them. The launcher's "already running" check and its kill step look processes up by name, and under Mono a managed program's process carries the runtime's name rather than its own. After any number of saves there should be exactly one role monitor running, and shutdown should leave none. Stray monitors pile up and keep running after the program exits.

Today the launcher in ProcessLauncher finds a helper by calling GetProcessesByName with the file name minus ".exe". Both the "is it running" check, which starting uses to avoid restarting running instances, and KillProcess depend on that lookup. Under Mono the helper's process is named after mono-sgen, so the lookup comes back empty. Starting then treats the monitor as absent and launches another one, and KillProcess has nothing to kill. I'm keeping the name lookup as the first try, since it works on Windows and for native programs. Only when it finds nothing do I fall back to scanning all processes and reading each /proc/<pid>/cmdline, matching any argument whose file name equals the exe name, ignoring case. Backslashes get normalised first in case a path was written Windows-style. The /proc read can fail if there is no /proc or the process exits during the scan, and that has to count as "no match" rather than throw.

I'm not looking for a "mono" process name as another way in. It would match every managed program on the machine, and the command line is what actually says which exe is running. Because both the running check and KillProcess go through the one helper, they stay consistent.

For the test I need to count helpers without killing them, so the existing StopHelpers sub becomes a function that returns how many matched, with an optional flag to skip the kill. Existing callers keep killing. The test sets BackupMode to 3 and posts the settings form once. It waits for the MonitorRole heartbeat, posts again, and asserts exactly one monitor is counted. Then it calls StopRoleMonitor the way shutdown does and asserts zero. A Finally block kills whatever is left so later tests start clean.